Several doc comments name the wrong enum values. Examples are "Workers-type", "Heroes groups", "Fraction.US" and "InFight", and the code does not use any of them. Some call sites carry default boolean parameters that hide intent, and the targeting code casts groups to a concrete type. The comments should match the code, and callers should have to state their intent.

The summary on IsSoldier says "Workers-type". The check itself tests CharacterType.Human, in a group whose Fraction is Fraction.Player, so the comment should say Human-type. Related comments elsewhere have the same drift. The analytics note says "Heroes groups" where the code means Player groups. The cursor note says Fraction.US, but the check compares against Fraction.Player. The warning-icon note says InFight, and I am changing that to Attack, which I believe is the current status name. AssignGroup currently defaults silent to false. Removing the default forces every caller to decide whether joining or leaving a group is announced. OnSquadClicked's b loses its default the same way.

Removing those defaults breaks any call that omits the argument. I still have to find each caller and pass false explicitly, so behaviour stays the same. Separately, TargetableComponent moves to IGroup, so the (Group) cast in the enemy targeting code and the private RemoveTargetedBy overload that cast IGroup to Group can both go. A test should check that AddTargetedBy followed by IsTargetedBy works with an IGroup. It should also check that an existing AssignGroup call with silent false still turns path finding off when a character joins a group and back on when it leaves.